The generated IdaDataContract message classes wrap every switch on the field id's last digit in redundant double parentheses, as in switch ((fieldId % 10)). This adds style-analyzer noise and makes the classes read unlike hand-written code. The switch expressions should carry a single set of parentheses everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute dispatch on fieldId % 10 and then on the exact fieldId, while getElementInstance switches on fieldId % 10 with no cases. The extra inner parentheses around the modulo are purely syntactic, so removing them does not change which case any id reaches. The same doubled form shows up in many sibling data-contract classes: in getElementInstance and setFieldValue, in DB2 and SAPOracle getFieldAttribute, and in variants like switch((fieldId %10)) and (fieldId%10). So I'm fixing it across all of them at once rather than in one file, keeping each file's own spacing and brace style.

I'm leaving the other redundant parentheses alone, such as if ((fieldId == ...)) and case ((int)(10958545 % 10)). Widening the edit to those would mix a second cleanup into this one. The empty switch in getElementInstance here stays as it is. Since nothing changes at runtime, the existing tests for field get, set and definition lookup should simply keep passing. Building the project is enough to confirm I didn't break the syntax anywhere.